The documents business layer has no way to fetch one document by its primary key. Callers such as the loan screens, the terminal and the web front end, which already get single-record lookups for loans and members, need to load one document's full record by its id. That record should include the readable format, subject (matèria) and topic (tema) names next to their ids. If no document has the id, the result should be null rather than an error. On a database failure, the error should be shown to the user the same way the rest of the class reports errors.

The documents class today offers adding a document and other operations, but nothing returns a single documentsEntity for a given id_document. The neighbouring loan and member classes are getting buscarPrestec and buscarSoci. Both use the same pattern: a Where on the key, then SingleOrDefault. They return null when nothing matches and catch exceptions into a MessageBox with an "Error buscar …" title. I follow that pattern so callers handle every lookup the same way. Because the id is the primary key, SingleOrDefault cannot see more than one row, and it gives me the null case without an exception.

The entity carries more than the table columns. It also holds the text for format, materia and tema. I fill these through the LINQ to SQL associations d.formats, d.materies and d.temes, and guard each one against null. That way a document whose foreign key is unset yields a null name instead of throwing. Nullable columns are converted with Convert.ToInt32 and Convert.ToDateTime, as the loan code does. That means a null publicacioAny, numPagines, duradaMinuts or unit count becomes 0. A null dataAlta becomes DateTime.MinValue. The entity probably uses non-nullable fields, so I accept this, but callers should know that 0 can mean "unknown". The other fields are copied directly.

The WCF service contract and the client proxies probably need an operation that exposes this lookup, and that still needs checking. Tests should cover three cases. An existing id returns every field, with format, materia and tema names matching the related rows. An unknown id returns null and shows no message box. A document with null numeric or date columns comes back with 0 or MinValue and does not throw.